When validating loop points, a point is only rejected if it lies inside the nearest portal's radius. A point that falls inside a farther portal's larger circle passes, so walking the loop can still take that portal. Any portal whose radius covers the point should reject it.

Right now the check calls NearestPortal to find the portal closest to the snapped ground point g. It then fails only if the distance to that one portal is below its own R. Portals have different radii, so the nearest one can have a small R while a slightly farther one has a much wider R that still covers the point. That case slips through, and the bot would walk into the farther portal. The fix is to scan every portal and stop at the first whose Euclidean distance to g is under its own R. pDist and pi then still describe the offending portal for the existing failure message.

I don't rank the hits by distance. Any hit is a failure, and the message only needs one portal's name. Taking the first match in list order keeps it simple. With no portals, pi stays -1 and the point is accepted as before. A test should place two portals, a near one with a tiny radius and a farther one with a large radius covering the point, and expect the failure to name the farther portal.